The XML loading in MyLoadXML carries some clutter. It calls ToString() on a value that is already a string, and it keeps a one-use local holding the XPath query. I want the loader tidied for readability, with no change in which page nodes get loaded.

The loader builds the path from Application.streamingAssetsPath, the "language" PlayerPrefs value and ".xml", and reads it with File.ReadAllText. That already returns a string, so the trailing ToString() adds nothing. After loading, it stores the query "descendant::page[@id='0']" in myWay2, passes it straight to SelectNodes on the document element, and then replaces nodeList with the first match's ChildNodes. I am dropping the redundant ToString() and inlining the query string. The same string goes to SelectNodes either way, so behaviour is identical. I'm leaving the XmlResolver = null setting and its comment alone.

I am not touching the nodeList[0] access. If no page with id 0 exists it still fails as it does today, and that is a separate concern. A quick check should confirm that loading a language file still yields the children of page id 0 for later use.